The view controllers' events and singletons carry an unclear "VriSuf" suffix, for example exitVriSuf and SSWYUIMask.InstanceVriSuf. This makes mediator code hard to read and out of step with unsuffixed members like loadFinish. The wanted outcome is plain names such as exit and Instance, used the same way across all mediators.

This mediator subscribes Exit to the view's exitVriSuf event in Prog_Init and unsubscribes it in OnRemove. The same suffix shows up on other view events: onsubmitsdkVriSuf and backToCzNetPanelVriSuf in the store mediator, changePwdVriSuf and getCodeVriSuf, nameNextVriSuf and checkCodeVriSuf. It also appears on SSWYUIMask.InstanceVriSuf and on proxy flags like isBuyVipMonthCardVriSuf. The meaning of the suffix is unclear, and loadFinish, shareInvite and Close already go without it.

Adding unsuffixed aliases next to the old members would leave two names for one event, so I'd rather rename at the declarations and update every caller. Here that means changing both the += and the -= to exit. They have to stay paired so the handler really gets detached. The rename alone leaves behaviour unchanged, including OnRemove assuming ViewComponent is non-null. Because a missed reference simply fails to compile, a full build is the real check. A quick test could confirm that Exit still fires once and is detached after OnRemove.